The Fakes stub for MissingTokenException does not override RecognitionException's protected virtual ExtractInformationFromTreeNodeStream. Tests that use the stub cannot intercept, observe or control that call. It runs the base implementation no matter how the stub is configured. The stub should handle this method the same way it handles its other overridden members, so that tree-parser error paths can be tested in isolation.

Today StubMissingTokenException overrides several RecognitionException members. Each override checks the instance observer, then a delegate hook, then the call-base flag, and finally falls back to the instance behavior. ExtractInformationFromTreeNodeStream(ITreeNodeStream) is not among them, so calls to it go straight to the base class. The sibling stubs for MismatchedTokenException and MismatchedSetException are getting the same override, and this stub should match them. I am adding a protected override with the same shape. It notifies the observer with typeof(RecognitionException) and a callback bound to this method. Next it calls the ExtractInformationFromTreeNodeStreamITreeNodeStream hook if one is set. If not, and ___callBase is true, it calls base. Otherwise it ends in behavior.VoidResult<StubMissingTokenException>.

The hook field has to exist on this stub, probably as a public field of type FakesDelegates.Action<ITreeNodeStream>. I still need to check that it is declared here. Because the method is protected, a test reaches it only indirectly, by constructing the exception from a tree node stream. A test should pin down three things: a set hook is invoked with the same stream, the observer sees the entry, and with CallBase enabled the base logic still fills in node and position information.